When a system has no heating or cooling fuel, the code falls back to electricity through a fuel-type enum member that no longer matches the naming the rest of the project now uses. The fallback should name grid-supplied electricity, consistent with every other electricity reference, so the project builds and the defaults stay correct.

When a system's heating fuel string comes back empty, the code fills it with tpdxFuelTypeToString(tpdxEnums.FuelType.electricity). The cooling fuel from GetFirstCoolingFuelType gets the same treatment. The project is moving all fuel-type references onto one set of enum names. Electricity becomes GridSuppliedElectricity, and older spellings such as Electricity, FS_Electricity, ftElectricity and Elec are going away. This lowercase electricity member is one of the stragglers, so it has to follow. I keep the fallback logic itself as it is: empty means electricity. Only the member it names changes. Swapping in a raw string literal would be tempting, but it would bypass tpdxFuelTypeToString. That would risk a mismatch with how non-empty cooling fuels get formatted.

Other modules still need a check for leftover old member names, system types included. A test should cover a system with no heating fuel and no cooling fuel. It should confirm that FUEL_TYPE and FUEL_TYPE_COOL both equal the string for GridSuppliedElectricity.